The comment above the width test, in the check that uses the previous checkpoint, tells the story of an earlier bug: the next checkpoint's width was used and a reversing car was missed. It should state only what the code does now, so it stays accurate and short.

The code already does the right thing. When `TryGetCheckpoint` finds the previous checkpoint, it reads that checkpoint's entry from `_checkpointData` through `GetCheckpointArrayIndex(_previousCheckpointIndex)` and takes its `Value` as the width. It then flags a non-return checkpoint when the squared distance from `position` is at most that width squared. The comment above this still says what the code used to do ("as it was") and describes the missed case of a wide checkpoint next to the narrow start. That is history, and it belongs in version control, not in the source.

I could remove the comment entirely. I keep one short sentence because `nextCheckpoint` is declared right beside it, and a reader could easily assume the next checkpoint's width is meant. Saying "the previous checkpoint's own width" prevents that mix-up. Behaviour does not change, so no test needs updating. It is still worth checking whether a test pins the wide-previous, narrow-next case, so that the fix is guarded by a test rather than by a comment.